The sensor details submenu stops working once its titles are translated or reworded. Tapping an item such as "Set Up Reminders" does nothing when the language file gives it another label, for example "New Reminder". Navigation from this menu should not depend on the displayed wording. Each item, including both threshold entries, should open the same page in every language and after any change to a title in the resource files.

The submenu handler switches on menuItem.Title and compares it against hard-coded English strings: "Sensor Alerts", "Log Maintenance", "Set Up Reminders" and the rest. The titles probably come from the language resources, such as sensorsubmodule.json under en_US. So when a title is translated or reworded, nothing matches, and because a value with no case does nothing, the tap is silently ignored. The comment says these strings must equal the titles from SensorDetailsSubMenuItems. That coupling is the cause of the bug.

SensorDetailsSubMenuItems also sets an icon name on each item, and no language changes it. I'll switch on menuItem.Icon instead. Adding a separate key to the items would be another option, but the icons are already there. One catch is that "Manage Threshold" and "Threshold Alarm" share icon_threshold_dark_blue. Under that single case I still need to tell them apart. "Threshold Alarm" is the only title left untranslated, so comparing against it goes to ActivePastAlarmTabbedPage, and anything else goes to ThresholdAlarmsListPage. A null item still throws inside the try and is reported through RaiseException. An unknown icon still does nothing. I'll rewrite the comment to explain this scheme.

The test should rewrite the en_US sensorsubmodule.json so that "Set Up Reminders" becomes "New Reminder". It then goes back, opens "Alerts And Suggested Maintenance", taps "New Reminder" and asserts that AddNewReminderPage is on screen. That proves routing survives a changed title.